The sidekick spawning code in SidekickManager stores the appearance prefab name in a local variable misspelled as "frefabName". This makes the code harder to read and search. The variable should be spelled correctly, and runtime behaviour must stay exactly the same.

When SidekickManager spawns a sidekick, it takes the class and level of a randomly chosen entry in CurrentData's m_charInfo. It then finds the matching row in TableManager's m_playerStat through FindAll_클래스 and the 레벨 match, and reads the 겉모습프리팹 field. That string goes into a local named "frefabName". It is used once, to build the path "Prefabs/Characters/" + name for Resources.Load before Instantiate. The name is a typo for "prefabName", which is what the value is, and the typo makes searches for prefab handling miss this spot.

I'm only renaming the local at its declaration and at its single use. It is method-scoped, so nothing outside this block can refer to it, and no other file needs to change. I'm leaving the lookup chain, the load path and the "Sidekick" name and tag alone. Those are separate concerns, and changing them would turn a rename into a behaviour change. There is no new logic to test. A compile and a quick spawn check that the sidekick still appears with the right prefab is enough.